The achievement code still refers to the old tier names: BronzeCollection, SilverCollection, GoldCollection and PlatinumCollection. The tier enum now uses UW1, UW2, WRB1 and WRB2, so these references no longer line up with the rest of the project. Other classes such as Ladder and InGameController are moving to the new names as well. Achievements 17–20 and the per-tier "robot bought" and "boss robot bought" flags need to keep firing for the same four tiers under the new naming. If they don't, the build breaks or players lose achievements tied to tier progress and robot purchases.

Two places in the achievement class compare against tier enum members. The first is a loop from 0 up to, but not including, Tournament.Instance.CurrentProgressedTier. On each pass it checks whether the loop index equals a particular tier value and, if so, unlocks Achievement20, 19, 18 or 17 through both GameCenter.UnlockAchievement and UnlockLocalAchievement. The second is a switch on CurrentRobotInfo.MyTier. It sets isBronzeRobotBought, isSilverRobotBought, isGoldRobotBought or isPlatinumRobotBought, and it also sets the matching boss flag when the robot's lowercased name equals the tier's boss name. Both places use BronzeCollection, SilverCollection, GoldCollection and PlatinumCollection.

The eTier members are being renamed across the project. Ladder now tests against eTier.UW1 and InGameController against eTier.UW2, so the old collection names no longer fit. I map them in order: Bronze becomes UW1, Silver becomes UW2, Gold becomes WRB1 and Platinum becomes WRB2. The other option would be to leave aliases in the enum, but that keeps two vocabularies for the same tiers and hides the mismatch. Renaming at each use site is cleaner and matches what the other files do.

The ordering assumption matters. Both the loop test and the switch depend on each new member having the same integer value as the old one it replaces. I still need to check the enum's definition to confirm that UW1 through WRB2 sit at those same positions. If they don't, achievements would unlock one tier early or late, and robot purchases would set the wrong flags. The boolean names such as isBronzeRobotBought stay unchanged. That's cosmetic, and renaming them would spread the change further than it needs to go. RobotOffersHandler also moves from eTier.elemental to eLeague.ELEMENTAL and from eBodyPartType.Count to MAX, so I need to search for any other leftover old names.

A test should set CurrentProgressedTier and check that exactly the achievements for tiers below it unlock. It should also feed in a robot from each of the four tiers, once as a normal robot and once as that tier's boss, and confirm the correct pair of flags is set.